Game 20 (SD Deluxe) does not read sound names from a sound table the way the other games do. Its `SE` keys are simply lowercased to become file names. Game 20 should look up each key in its own sound table so that names such as `sddeluxe_click_spin` match the data. Game 19 can keep its current behaviour.

Today `GetSoundName(SE key)` returns `key.ToString().ToLowerInvariant()`, so every name depends on the enum spelling. The `SuperDragonEvent` overload's comment groups games 19 and 20 as table-less. The other games call `Find<Table, Item>` with an id selector and a name selector. Game 20 can't do that because no protobuf container class exists for its table. The fix is to add a `Sound_SDDeluxe` contract whose field 1 is a repeated list of `Sound_SDDeluxeItem`, following the existing containers. I'll keep the field number at 1 so the data is read the same way as the other tables. Then `GetSoundName(SE)` can use `Find` with `mSoundID` and `mSoundName`. The comment also needs to change so it mentions only game 19.

I'm casting the key with `(int)key`, so the `SE` values have to match the table's `mSoundID` rows. That needs checking. The test should pin a real entry, `SDDELUXE_CLICK_SPIN` → `sddeluxe_click_spin`. It should also assert that the loaded `Sound_SDDeluxeItem` ids are exactly 1 and 2, so the table really loads through `GameRes`.